The enemy AI scripts are cluttered with explicit casts to AIState wherever a state from AIStatesContainer is assigned, as in the summoner's move and summon transitions. They add noise and hide intent. Remove these redundant conversions without changing any AI behaviour.

In AIEnemySummoner, when the target is farther than m_attackDistance the enemy assigns AIStatesContainer.GetInstance().StateMove to m_currentState, and GoToAttackState assigns StateSummon. Both go through an explicit (AIState) cast. The container's properties are probably already typed as AIState or a subclass of it, so the cast does nothing; I should confirm that before removing it. If the casts were needed, the compiler will reject the assignment and tell me. I'm removing the casts instead of adding typed helpers or changing the container's API, because the goal is less noise, not a new abstraction.

The same pattern shows up in the healer, the ranged enemy and several AIState subclasses that call SetState. I'm cleaning those up together so the style is consistent. Runtime behaviour must not change. A test should pin down two things: the summoner enters the move state when it is out of range, and it enters the summon state through GoToAttackState. Both must still yield the same state instances from the singleton container.